Some comments in this file name values that don't exist in the enums the code actually compares against. The BUX selector comment says "VOLTAGE", and the polarity tolerance comment says DIRECT/REVERSE. Readers can't match these to the code. The comments should name the real enum members.

The BUX voltage selector sets ImageIndex to 0 when TestFeedback equals BUX_FEEDBACK.V_10V_ and to 1 otherwise, but the comment above it talks about "VOLTAGE" feedback. In the polarity block, ResPolarity is assigned POLARITY_ values. The code assigns POLARITY_.OK_ when the absolute secondary angle is strictly below TolPolarity of CT_Header(0). The comment, though, explains the boundary in terms of DIRECT and REVERSE. Someone searching for those names finds nothing, so the comments mislead more than they help.

This is comment-only work, and no behaviour changes. I keep the substance of each comment: image 0 against any other value, the strict comparison so an angle equal to the tolerance falls on the failing side, and the 30° examples. I only swap in V_10V_, OK_ and KO_. The else branch isn't visible right here, so I'll confirm it assigns KO_ before writing that. Sibling controls probably carry the same stale naming and should get the same treatment. Nothing new needs testing.